When the Direct3D9 or Xna Framework backend DLL is not next to the demo executable, the demo cannot find and load it. It should fall back to the backend's own project build output three directories up, the way it does in a normal development layout. That way the demos run straight from a Debug build, without copying DLLs around.

The selector first checks File.Exists on Environment.CurrentDirectory plus "\\Facilis.Graphics.ManagedDirect3D9.dll" (or the Xna one). If the DLL is there, it uses the bare file name. If not, it uses a fallback string that begins with "\\..\\..\\..\\". That leading separator makes the path rooted at the root of the current drive rather than relative to the current directory. So the fallback probably climbs from the drive root instead of from the working directory, and the backend is never found in the development layout. The fix is to drop the leading backslash from both fallbacks so they are relative, like the name used in the first branch. I'd rather not prepend Environment.CurrentDirectory, because keeping the fallbacks in the same form as the existing branch is simpler.

A test should set the current directory three levels below a folder that has the backend projects' Debug outputs, with no backend DLL beside it. It should then check that StartDemo yields D3D9RenderSystem and XnaRenderSystem respectively, and restore the directory afterwards.